Opening a generated daily puzzle from the daily select page does not build or start it properly. It should build from the seed of its own category and theme, keep the words already found when it is reopened, and open into play. Tests should reach it by tapping through the real menus, not by calling setup directly.

The test for generated puzzles currently calls Game.SetupGeneratedDaily. That helper walks every generator step from the theme's first seed and then calls SetupPuzzle itself. So it tests the generator, but not the path a player takes from the front page. Meanwhile the real flow has gaps. In PLAY_DAILY_PUZZLE_SELECT_GENERATE_MULTI, the category and theme are not taken from the daily's own name. The player's seeds and difficulty are not fixed. The select page is not drawn in that state. When generation finishes, nothing calls SetupAndStartPuzzle(1). Words already answered in DailyPuzzleAnswerAnswered are also lost when the puzzle is rebuilt.

I will fix that flow in QuizScript and replace the helper with Game.OpenTodaysDaily, which taps "NO", "Daily Puzzle" and today's daily (346). The seed test should then open the daily, check PLAY_DOPUZZLE, press back, and reopen it. It should assert that the fragments match both times, which pins down that the puzzle is rebuilt from the same seed. The fragment count should stay between 7 and 20.